Every dialog invoker in the Firm UI reports its outcome with different names for the same thing: a refused call, a deleted row, a row changed by someone else, a user cancel and a successful save. The extra-charge-type invoker uses Ignored, ChkTmst, NotSaved and Saved, while its siblings use other words. Callers cannot handle these results the same way across dialogs. All invokers should report one shared set of outcomes: NoRights, Deleted, Changed, Cancelled and Success. This one should follow that set too.

This invoker returns Ignored in three cases: a missing "Firm" detail right, a TaxYearId below 1, and the form closing with DialogResult.Abort. On the edit path it returns Deleted when the timestamp lookup leaves TimeStamp null, and ChkTmst when the caller's non-null timestamp differs from the stored one. InvokeDialogPrivate starts from NotSaved and switches to Saved on OK. Other invokers use Invalid, Aborted, ResNoRights, NotFound, Modified, Error and OK for the same situations. The real need is one vocabulary that callers can rely on.

I map each case to the shared names. Refusals become NoRights. That includes the missing tax year, because the TaxType invoker treats it the same way and both paths have already shown the user a message box. Abort from the form also becomes NoRights, since the form returns Abort when it refuses the user. A stale timestamp becomes Changed, and the existing Deleted stays as it is. The default in InvokeDialogPrivate becomes Cancelled, so a Cancel, or any close other than OK or Abort, reports a cancel, and OK reports Success. I keep the control flow as it is and change only which value is returned.

Any caller that switches on the old names has to move to the new ones, and that still needs a look across the project. So does whether the RecResults enum already holds all five values. Tests should pin down each path: no rights, no tax year, deleted row, mismatched timestamp, a null caller timestamp that skips the check, and dialog OK, Abort and Cancel. Each should return its expected value.